The generated GtkSource internal handle code uses odd, inconsistent local variable names such as now_size, elementaptr, cast_result and cast_item in its copy and array-marshalling helpers. These names make the code harder to read and review. They should be replaced with clear, consistent names across all the class handle files, with no change in behaviour.

In MarkClassOwnedHandle.Copy and MarkClassUnownedHandle.UnownedCopy, the code takes Marshal.SizeOf<MarkClassData>() into a local called now_size and passes it to GLib.Functions.Memdup2 to duplicate the struct into new memory. The name now_size is unclear and says nothing beyond "size". The same pattern appears in the sibling handles for MarkAttributesClass and PrintCompositorClass. The array helpers have similar problems: elementaptr, cast_result and cast_item. I will rename these to size, elementPtr, result and elementHandle.

This is purely a rename. The Memdup2 call, the (nuint) cast and the pointer stride of Marshal.SizeOf<...Data>() all stay the same, so ownership and copy semantics do not change. I need to make the edit consistently in every generated class handle file, probably through the generator if there is one. No new test is needed. The existing Copy and array tests should still pass, and the build must succeed.